Our SAPbobsCOM interop definitions for bin location field parameters are incomplete. There is a class-level definition with the XML import/export methods, but no interface type that callers can declare variables against or instantiate the way they do for other SAPbobsCOM parameter objects. There is also no type for bin location parameters at all. Code written against the usual interface-style API therefore does not compile. Both should be usable as normal COM interface types, so that bin location code fits the rest of the library.

Right now the file holds a class with ClassInterfaceType.None. From its method list, ending in FromXMLFile at DispId 4 and FromXMLString at DispId 5, it is probably the bin location field params coclass, BinLocationFieldParamsClass. Nothing describes its dual interface, and no coclass-backed interface lets a caller write `new BinLocationFieldParams()` and hold the result as an interface. The other files in this change fill the same kind of gap for work order lines, cash discounts and the external reconciliations service. I want to follow their shape and not invent a new one.

So I declare IBinLocationFieldParams as a dual, dispatchable ComImport interface. It carries ToXMLFile, ToXMLString, GetXMLSchema, FromXMLFile and FromXMLString at DispIds 1 through 5, with the same BStr marshalling. I then declare BinLocationFieldParams as an empty interface that inherits it, carries the same GUID (D81AC250-5AE9-457F-82A2-1F25549EFBBF) and has CoClassAttribute pointing at BinLocationFieldParamsClass. That GUID still needs checking against the class's default interface, because a mismatch would only show up at run time as a failed cast or QueryInterface.

I could make the existing class implement the interface directly. But the coclass-interface pair is what the sibling types use, and it keeps `new` on the interface working. I also add BinLocationParams as an empty dual interface with its own GUID. Its members are unclear for now, so I leave it bare rather than guess DispIds. A test should construct BinLocationFieldParams through `new`, round-trip through ToXMLString and FromXMLString, and confirm that the Guid and DispId attributes line up with the class.